The timeline control's internal row type goes by an opaque name, JNSQ, and its companions are JNSY and JNSZ. The painting and mouse-handling code in this file declares rows with that name, and one summary comment points to a layout routine by a single letter. Anyone reading DrawRows, the expand-box click path or OnMouseMove has to look elsewhere to learn what a "JNSQ" is. The wanted outcome is that this file uses the row type's descriptive name, TimeLineRow, and that its comments refer to methods by their real names. Runtime behaviour stays exactly as it is.

Today DrawRows walks this.rows twice. First it clears each row's CaptionBounds and IconBounds. Then it starts from topRow.GetIndex() and stops at the first row whose top is past the client bottom, casting each entry in the untyped ArrayList to JNSQ. The mouse-down ExpandBox case and OnMouseMove both hold the result of GetRowAt in a JNSQ local. The DrawItems summary says the boxes are "laid out by o()". None of these names tells the reader anything, and the internal file is switching its declarations to TimeLineNode, TimeLineNodeCollection and TimeLineRow. Other files are moving the same way, so the TimeLine fields topRow, selectedRow and hotGroupRow and TimeLineGroupRow.GetRow now use TimeLineRow.

Once the class is renamed, every use of the old name has to move with it, or the project won't compile. In this file that means the foreach variable, previousRow, the cast inside the loop and the two locals fed by GetRowAt. Because rows stays an ArrayList, the explicit cast remains. I'll keep it and only change its target type, rather than turning rows into a generic list. That would be a bigger change that reaches into other files and isn't what this is about. I'll also change the comment to name LayoutItems() so it matches the real method. That name needs checking against the declaration before I rely on it. GetRowAt and the other helpers probably already return the renamed type after the sibling edits, but I still need to confirm that.

This is a pure rename, so logic, loop bounds and conditions don't change. There's nothing new for tests to cover. The check that matters is that the project builds with no leftover reference to JNSQ, JNSY or JNSZ, and that the existing painting and expand/collapse behaviour is unchanged.